The melder cannot yet tell whether a meld counts as a "secret": a four-of-a-kind set the player holds entirely in their own hand. Scoring and UI need this distinction. Separately, once the dump card is picked up, the last-dump-card display should stop showing it.

The melder already checks dump-card melds and connections to table hands, but nothing answers whether a proposed meld is a secret, and that answer depends on game state, not only on the cards. So I'm adding `isSecret` on the melder, taking the `GameMdl` and the hand. It needs the game because what matters is which cards the current player actually holds. The last move probably matters too: a meld that relies on a card just taken from the dump should probably not count. I'll confirm this against the rules before relying on it. A check that only looks at the hand, such as "four cards of equal rank", would wrongly accept quads the player does not hold.

The test builds a game from a `processData` string. In it, player Me holds QC QD QH QS 2C and has just picked from the deck. Four queens must count as secret. Four kings, which the player does not hold, must not. In the UI test, after pickDumpBtn moves QS into the hand, `_lastDumpCard` must no longer show it.